Parsing a media time string should never crash. Right now a very large value makes the time parser throw instead of simply reporting that the input is not a valid time. This happens with a suffixed number like a huge count of seconds, with a bare number such as "1e300" or "Infinity", and with a clock time that has an enormous hour field. Out-of-range input should be rejected the same way as any other bad text.

The parser in MediaTime accepts three forms: a number with a unit suffix, an h:mm:ss or m:ss clock form, and a bare number of seconds. Each form already rejects negative values, and the clock form rejects minutes and seconds of 60 or more. Nothing limits the upper end, though. When scalar * unit or seconds2 is larger than a TimeSpan can hold, TimeSpan.FromSeconds throws. Infinity counts too, because double.TryParse with NumberStyles.Float accepts it and it passes the >= 0 test. In the same way, new TimeSpan(hours, minutes, seconds) throws when hours is too large. A Try-style method should return false rather than throw.

I'm adding a check inside each existing condition so that an out-of-range value falls through to the normal failure path. For the two double paths, the value must be below TimeSpan.MaxValue.TotalSeconds. For the clock path, hours must be below (int)TimeSpan.MaxValue.TotalHours, which leaves room for the added minutes and seconds. I'd rather do this than catch OverflowException, because that would also hide other errors.

Tests should cover a huge suffixed value, "Infinity", and a huge hour count, each returning false. Ordinary inputs like "90", "1.5" and "1:30" should still parse. One more case probably needs a look: a double just below the limit might still round up inside FromSeconds.